Objects built under a parent don't sit where the scene expects. A child made under a placed parent, like the level camera under "Control" at height 100, keeps its world position, so it lands 100 below the rig instead of on it. Children should start at their parent's local origin with no rotation. The level-scene building should also live apart from the menu scenes so the class stays manageable.

Today Obj creates a GameObject and, if a parent is given, assigns transform.parent. That assignment keeps the object's world position and rotation. For roots this does not matter. But BuildLevel first moves "Control" to (0, 100, 0) and then creates "Main Camera" under it. The camera only sets its localRotation, so it keeps its world origin and ends up with a local offset of -100 instead of riding with the rig. I fix this in Obj: when there is a parent, I set localPosition to zero and localRotation to identity right after parenting. Then every caller gets a predictable starting point. Callers that already set a local position or rotation afterwards, like the trigger's (0, -100, 70) or the camera's 90° tilt, still override it. Objects with no parent are unchanged. SetParent with worldPositionStays false would also work, but resetting explicitly keeps the existing assignment and touches only position and rotation.

Separately, I move LoadScene and BuildLevel unchanged into their own file and make Scene partial, since the level scenes will grow. A test should check that the camera's world position equals Control's (0, 100, 0), that its local position is zero, and that the trigger's local position stays (0, -100, 70).